The generated Ebx types each override GetHashCode with the same FNV-style seed-and-prime mixing, but the two numbers are retyped as literals in every method. The seed also appears in several spellings: a cast of 2166136261 to int, an unsigned literal cast inside unchecked, or the bare value -2128831035. That makes the code hard to read and hard to audit, and it leaves room for one type to drift to a different value. I want every one of these hash methods to use a single named definition of the seed and the prime, with every hash value staying exactly as it is today.

Every GetHashCode override in this file works inside an unchecked block. It starts from (int)2166136261, and for each field it multiplies by 16777619 and XORs in that field's GetHashCode. The fields are ChunkGuids and ChunkSizes; Z, X and Y; Data, Coord and StreamingFlags; and Cells and Id. Other Ebx files do the same thing but write the seed differently, sometimes as -2128831035. That is the same 32-bit value, because 2166136261 wraps to it when cast to int. Nothing is broken, but the magic numbers are scattered and inconsistent.

I'll point every site at one shared pair of constants, FNV1Hash.Init and FNV1Hash.Prime. I'm choosing this over switching to HashCode.Combine, even though the repeated pattern suggests it. HashCode.Combine would change every value, it is seeded per process, and it may not be available on the target framework. Anything that probably depends on stable hashes would shift without warning. Init has to be an int constant equal to -2128831035, and Prime has to be an int equal to 16777619. That way the int arithmetic, the wrapping and the results all stay bit-identical, and the old (int) casts become unnecessary. Where Init * Prime is a constant expression, it still sits inside unchecked() at each site, so it folds without a compile error. I'll keep each method's field order and its existing comments, including the one noting that list hashes are reference-based and agree with Equals.

The same replacement applies across the other Ebx types, namespaced or not. The constants also have to be reachable from each file. A test should build a few instances and assert that GetHashCode equals the value computed with the literal seed and prime in the same field order. It should also check that two instances sharing the same list references still hash equal.